When the virtual serial ports for Com1 or Com2 cannot be created, startup carries on silently and the COM-to-TCP bridge is never started. A failed driver cleanup is also ignored. These failures should be reported in both Chinese and English, so users know the driver or port is broken.

Right now the Com1 block only creates `ComToTcp0` and calls `Start("COM210", ip, 1196, ...)` when its surrounding condition holds. That condition is probably the result of creating the virtual port. If it fails, nothing happens: the progress bar moves on to 70 and then 80, the user sees a normal startup, and the port simply doesn't work. The Com2 block with `COM211` and port 1199 behaves the same way. The cleanup path is similar. `VSPD.DeleteAll()` is called inside a try, but its return value is discarded, so the catch only sees thrown errors and never a driver that reports failure.

I'll add an else branch to each Com block that throws an exception with an `MLanguage.Switch` message naming the port. I'll also turn a false result from `DeleteAll` into a thrown exception. Throwing reuses the existing catch handling instead of adding a separate error path. For the startup blocks I still need to check that an enclosing try actually catches the throw and reports it, and doesn't crash the loading window. A test should force creation to fail for each port, and force `DeleteAll` to return false, then confirm the right message reaches the user.